The helper classes in frmSale that build a bill from challans and copy a sale into another branch's purchase have meaningless names. There is a class called vo with a method hsad. There are scope classes called wc, wd, we and wf, with fields such as mko and mll and predicates such as mkr and mlp. Nobody can tell what a filter checks without opening its body, so the save paths are hard to review and risky to change. Every one of these members should have a name that says what it holds or tests. Behaviour must stay exactly as it is.

Today the totals of the challans a bill is made from live in frmSale.vo. Its hsad method adds one tSaleChallan row's SchDiscAmt, SchExcise and the other amounts to the running Disc, Exc and related fields. The bill save code creates one instance, OCI, and passes hsad to Array.ForEach over the challan rows. SerialNosInsert exposes its command and form through two properties, mij and mik. GetProductData builds four scope objects from them: wc for a product, wd for the serial path, we for a grid line, and wf for a line's tax code. Their fields are mko, mkp, mkq, mll and so on, and their predicates run from mkr to mme.

None of these names carries meaning. The doc comments already explain each class and path, so the meaning is known. It just isn't in the identifiers, and every filter assignment in GetProductData reads as noise. I will give each member the name its body or its caller implies. The class vo becomes ChallanTotals and hsad becomes AddChallanRow. The two properties become CurrentCommand and CurrentSale, and the field mii becomes SaleForm. The four scopes become ProductScope, SerialScope, LineScope and LineTaxScope. Their back-references become Owner, Cmd, Sale, Product and Line. Predicates that compare a DataRow column become MatchesMfg, MatchesStore, MatchesTax, MatchesExcise, MatchesProdCode and MatchesTaxPer.

The awkward part is ProductScope. It has many predicates whose bodies are identical: each just calls Same(r) to compare DcPrdCode with rwPrdCd. I could collapse them into one method. That would change how GetProductData wires its discount, tax, batch, quantity, free and amount filters, which goes beyond a rename. So I keep one method per use and name each after the filter it feeds, such as SameProductForDisc, SameProductForTaxAmt and SameProductForQty. The body of each stays Same(r). Merging them can come later, as its own change.

Some names repeat across classes on purpose. ProductScope and LineScope both get MatchesTax, MatchesStore and their siblings, and SerialScope and LineTaxScope both get MatchesTaxPer. They are separate types, so nothing clashes. The new field name Cmd sits beside SerialNosInsert's own lowercase cmd, and the save code has a local OleDbCommand named Cmd. These are all different scopes, but I will read each use to be sure no reference binds to the wrong one. The members rwPrdCd, i, j, TxPr, command and PurInwrdNo keep their names, because they already read well. I also fix the class summaries that mention the old names.

Callers must change in step. In the bill save code, the OCI declaration uses the new type, and the Array.ForEach method group points at AddChallanRow. In GetProductData, the local declarations use the new scope types, and every field assignment and predicate reference moves over too. That includes the loop over CurrentSale.SaleForm.dgv1, which still stops before the grid's last row, and the serialScope and rowScope setup further down. I should also search the project for any reflection or string lookup of these names, although that is probably not used.

The compiler catches most misses. Beyond a clean build, a test should show that saving a bill from a set of challans still produces the same Disc, Exc, Tax, Amtt and discount percent as before. It should also show that saving a sale into another branch still picks the serial path when any row of a product has DcSerNoReq set, and still writes the same purchase detail, ledger and serial rows on both the serial path and the line path.